The Planner's SharePoint code still uses the version-family enum, web cache and list cache from the Core.SharePoint namespaces. These types now live in the Pelvera.DocKIT libraries. This file should resolve them from there so it builds against the consolidated types and matches the rest of the SharePoint folder.

This file checks whether the source context is SharePoint 2007 by comparing against global::Core.SharePoint.SPVersions.SPVersionFamily.SharePoint2007. On 2007 it matches _BuiltInWorkflows by key; otherwise it matches by value against workflow.BaseId. The file also imports Core.SharePoint and Core.SharePoint.ClientServices, so SPWebCache and SPListCache resolve to whatever those namespaces provide. Now that the canonical types are in Pelvera.DocKIT.Core.SharePoint and Pelvera.DocKIT.Utilities, I expect the context's Version to be typed as the Utilities enum. The old comparison would then fail to compile or compare the wrong enum.

I would rather not drop the Core.SharePoint usings, since the file probably still needs other types from them. Instead I add using aliases for SPWebCache and SPListCache so they win over the namespace imports. Most of the other files in the folder do the same. I also fully qualify the 2007 check so it uses Pelvera.DocKIT.Utilities.SPVersionFamily. A test should confirm that a 2007 context still matches workflows by key and that later versions still match by value.